Under a German culture such as de-DE, the app detects "." as the decimal symbol, so a value like "1,5" comes out wrong. Where the dot only groups thousands, detection should pick "," so that decimals typed in that locale parse correctly.

AutodetectFloatingPoint probes the current culture by parsing "123.456" with the plain float.TryParse overload. That overload's default number styles probably allow thousands separators. In de-DE the dot is the group separator, so the probe succeeds as 123456 and symbolFP is set to ".". The comma branch never runs, and PDecimal probably then misreads "1,5". I'll pass NumberStyles.Float with CultureInfo.CurrentCulture instead. That style has no thousands allowance, so in de-DE the dotted probe fails and detection falls through to the "123,456" check. In cultures where "." really is the decimal point, the dotted probe still succeeds.

The test switches CurrentCulture to de-DE and asserts that AutodetectFloatingPoint returns ",". It also asserts that PDecimal("1,5") gives 1.5m. Detection state is probably static, so the finally block restores the old culture and runs detection again, which keeps later tests unaffected.